The `Apply` extension on `ICollection<TItem>` in Assemble.Publisher.Common does nothing: after a call, the source collection is unchanged. Callers expect it to sync the source with the update collection by key. Items with keys missing from the update should be dropped, and new keys should be added.

Right now `Apply` builds two query results and discards both. One is the update items whose key has no match in source. The other is the source items whose key has no match in update. Each is materialized with `ToList()` and never assigned or used. So the method is a no-op, even though its summary says it should apply changes. I keep both queries as they are, compare keys with `Equals`, and store them in local lists. Then I remove the stale items from source and add the new ones. Materializing both lists before I change anything matters: the queries read `source`, so if I mutated it during enumeration, the results would change or the enumeration would throw.

I do removals before additions. Source items whose key exists in the update stay as they are. They are not replaced with the update's instance, so any changed properties on matching items are not copied over. A test should check that a source and update with overlapping keys end up holding exactly the update's key set. It should also confirm that matching items keep their original references.